The factory production window's code is hard to follow because of vague local names such as `items`, `sprite`, `data`, `data2` and `casted`, and event handlers called `JobOnOnDropUpdate` and `JobOnOnProduceBegin` with a doubled "On". A reader cannot tell what each value holds without tracing it back to its source. Please give these clear, descriptive names, and do the same in the related feed, produce, task-panel and entity code, without changing any behaviour. This matters because the event subscribe and unsubscribe paths have to be easy to check against each other.

In `UIFactory`, the setup path reads the job's `RecipeList` into `items` and assigns it to `_info.Receipes`. It collects producers whose `CollectorImage` matches the current one, using locals `sprite` and `data`. It then pulls the `ComponentJobQueueData` into `data2`, subscribes `JobOnOnDropUpdate` to `OnDropUpdate`, and subscribes `JobOnOnProduceBegin` to both `OnProduceBegin` and `OnProduceFinish`. The teardown path fetches the same data into another `data2` and removes the same three handlers. `DragHandle` takes the `EntityView` into `casted`. All of this works. The problem is only that the names don't say what they hold. The doubled "On" in the handler names also makes it hard to see at a glance which event each one belongs to.

My plan is to rename each identifier after its content: `recipes` for the recipe list, `collectorImage` for the sprite being matched, `settings` for each producer's `ComponentJobQueueSettings`, `jobData` for the queue data, and `view` for the entity view. The handlers become `OnJobDropUpdate` and `OnJobProduceBegin`. I am keeping `_info.Receipes` as it is despite the spelling, because it is a field on the info structure and renaming it would spread well beyond this file. Renaming `OnJobProduceBegin` to reflect that it also handles finish was an option, but the existing comment already explains that shared routing, so a second rename would add noise and gain little.

The main risk is event wiring. C# removes a handler only when the delegate matches the one added. Both `+=` in the setup path and `-=` in teardown therefore have to use the new method names, and all three pairs must stay symmetric, including `OnProduceFinish` mapping to `OnJobProduceBegin`. If one side were missed, the build would fail. That makes the compiler a reasonable guard, but I will still read the two blocks side by side. The `_factory == null` checks and the `DropIsFull` updates must not change.

The same cleanup runs through related code. In `UIFeedBase` the renames are `cei`→`custom`, `data`→`item`, `find`→`hits`, and the loop variable `item`→`entity`. The last one matters because those values are entities, not items. `UIProduceInterface`'s collect branch gets the same `collectorImage`/`settings` names as the factory, so the two copies of that filter read alike. In the entity class, the produce handlers drop their doubled "On", and the bonus loop gets `node`, `decoration` and `bonus`. In `TaskPanel`, `l` becomes `slot` or `slots`, and the boolean becomes `slotForSale`, so it no longer shares a name with the integer `slotPrice`. `DragItemPrefab.IsDrug` is being corrected to `IsDrag`, so its declaration and every reader have to change together. I probably need a project-wide search for any remaining references to the old handler and property names.

There is no new behaviour to test. The checks are that the project compiles, that opening and closing the factory window still attaches and detaches exactly the three handlers, and that the task panel still rebuilds on both produce begin and finish. A good regression check is to open one factory, close it, open another, and confirm that events from the first no longer refresh the panel. Collector dragging should still gather from every producer with a matching image.